The Android activities tag error log entries with several different, inconsistent severity references: log-type enums hung off Log, Database or LogItem, plus a bare ERROR constant. Error entries should all be tagged through one canonical error type on LogItem, so the code compiles and the log is uniform.

In this activity, the catch block in ScanCode saves a LogItem whose Type is (int)Log.LogItemTypes.Error. Log is aliased to DraviNor.Model.Log, so the severity depends on a model-level Log type purely for its enum. The other activities reach for Log.LogItemTypes.Error too, or for something different: Model.Database.LogType.Error, LogItem.Types.Error, LogItem.LogTypes.Error, LogItem.ERROR. The probable cause is that there was never one agreed place for the error severity. I'm standardising on LogItem.TYPE_ERROR, the constant on the bean that actually stores Type, rather than keeping any of the enums. The (int) cast stays as it is here.

Once nothing in this file needs DraviNor.Model.Log, I can repoint the Log alias to Android.Util.Log, matching the other activity that is changing the same way. I still need to check that no remaining Log reference in this file expects the model type. The ScanCode place string and the message stay the same. A test should save an error from ScanCode and confirm the stored Type equals LogItem.TYPE_ERROR.